Several methods in the presentation components use vague parameter and local names like `obj`, `arg` and `arg2`, plus a one-off `Surface` type alias. They make the back-stack and video player code harder to read. Rename them to say what they hold, with no change in behavior.

RegisterViewForBackStack takes a View named `obj`. It subscribes to PropertyChanged, and when "IsVisible" changes it either calls IncrementBackStack with the hide handler on the FullScreenNavigationPage ancestor, or calls DecrementBackStack. On decrement it tolerates a null parent and swallows InvalidOperationException. The name `obj` hides that it is the view whose visibility drives the back stack, so I am renaming it to `view`. That is a pure rename inside the method and the closure. Nothing else changes: the throw-on-show path, the null-tolerant hide path and the caught exception all stay as they are. Callers that pass arguments by position are unaffected. Any named-argument call using `obj:` would break, and that needs a quick search.

Elsewhere I am doing the same cleanup. I am renaming the button handler parameters to `sender`/`e`, the `obj` local in ControllerEnabledChanged to `videoPlayer`, and replacing the `Surface` using-alias with the full VideoView.VideoSurfaceAvailable type on SurfaceReady. No new tests are needed. The existing ones should pass unchanged, and that confirms the behavior has not moved.